The appearance-stream code for annotations calls serializer helpers whose names say nothing about what they do. TreeNodeSerializer.OrderPlugin appends text to a content stream, DetachMenu writes a stroke or fill color, and ShowDatabase writes numeric operands. Anyone reading or reviewing how an annotation's normal appearance is built has to look these up each time. Please rename these helpers so that call sites read as what they produce. The PDF bytes each annotation writes should not change at all. Only the code should become readable.

In this file the normal appearance is built in a fixed order. First TreeNodeSerializer.OrderPlugin writes resourceName into normalAppearance.InternalStream. Next DetachMenu writes the OutlineColor components, copied into doubleBuffer, with true as the last argument. When InteriorColor is not null, DetachMenu writes its components with false. A long else-if chain then compares IconName against values from XmlFileSite.SaveToolbox and hands one of the stored operator strings to OrderPlugin. The comments beside these calls already explain what they mean, such as "written before any color or drawing operator" and "true as the last argument". That tells me the method names themselves carry no meaning.

So the fault is only in the names. OrderPlugin appends a string, DetachMenu writes color components and uses the boolean to pick stroke or fill, and ShowDatabase in the sibling annotation classes writes numbers before an operator. My plan is WriteString, WriteColor and WriteNumbers, named after what each puts into the stream. I am not changing signatures or argument order, because the goal is readable call sites with byte-identical output.

I could add the new names as thin forwarding wrappers and leave the old ones in place. That would keep two names for one action, and the unclear ones would keep turning up in new code. A straight rename across TreeNodeSerializer and every caller is cleaner. The callers are spread over several annotation classes: this one, a box with a frame and a flipped label, a field with a border inset by half its width, a rectangle-style shape with fillStrokeOperator, and one with a scaled appearance. They all have to be updated together or the build breaks. ShowDatabase is called both with a params-style list of doubles and with an explicit double array. I probably need to rename every overload of it, not just one, and I should check the serializer for any other overloads of the three methods. Other unclear names such as XmlFileSite.SaveToolbox and PaneAttribute.DisposeSelection are outside this task, and I'll leave them alone.

The edge cases here are about keeping behaviour the same. The ordering comments must stay true. The graphics-state string still comes first. The outline color is still always written, since OutlineColor falls back to black. The interior color is still conditional on InteriorColor not being null. In the other classes, the stream is still compressed with ClientList.CompressFlate before Filter is set. The boolean on WriteColor keeps its meaning, with true for stroke and false for fill as the comments describe. I'll leave those comments as they are so that meaning stays documented at each call.

Beyond the serializer and its callers, I should search the project for any other use of the old names, including reflection or string lookups. That is probably unlikely, but it needs a look. Any tests that call these helpers directly also need updating.

A test should pin down the output bytes, not the names. For this annotation it should build the normal appearance for each recognised IconName, with and without InteriorColor, and compare the decoded stream content against the current output. It should also check that the resource name comes before the first color operator. Similar byte comparisons for the bordered field, for example w = 2 on a 100x20 box giving 1 1 98 18, and for the rectangle with width 2 in a 20 by 10 box giving 1, 1, 18, 8, would confirm that the numeric writer's renamed overloads still format operands the same way.